The end-to-end loading tests drive the game with fixed sleeps, such as waiting 8 seconds before tapping the guest button, 6 seconds before tapping okBtn, or 10 seconds after a restart before printing. How long startup takes depends on the machine, so these tests fail when the login UI or the main scene shows up late, and they waste time when it shows up early. The scripts should be able to wait until a given node actually exists, then act, so the tests pass reliably and finish no slower than the game itself.

Right now every script in these loading tests starts with a fixed "wait N" and assumes the login screen is ready by then. Examples are "wait 8" before "tap guestBtn" or "tap facebookConnectBtn", and "wait 6" before "tap okBtn" in the hot-update case. The second launch in the Facebook and skip-guide tests uses "wait 10" before "print" and assumes the main scene has loaded. None of this checks the UI. A slow emulator, a cold asset cache or the hot-update download all push the timing past the guess. The tap then misses, or the print captures the loading screen, and the assertions fail for reasons that have nothing to do with the behaviour under test.

I want the scripts to wait for a condition instead of a duration. The runner gets a "waitfor <name>" command that returns once a node with that name is in the tree. For login I wait on the button about to be tapped: guestBtn, facebookConnectBtn or okBtn. For a second launch that goes straight into the game I wait on EducationNode, which probably marks the main scene, then keep a short "wait 2" so the first frame settles before printing. I'm leaving the "wait 12" and "wait 8" that come after taps. Those cover server round-trips and scene transitions whose end has no single obvious node, and they are a separate issue. Raising the sleeps would only hide the problem and make the suite slower.

The command probably needs a bounded timeout. A node that never appears should then fail the step with a clear message naming the node, instead of hanging the test. The guide, alliance, mine, cowboy-shop, order-trade, battle and helper tests use the same login pattern and should switch over too. Their "userIdInput" login should wait for that input and then for EducationNode. The existing assertions stay as they are. They already check that the tapped buttons worked, so they will show whether the wait targets are right.